In the ImportRobot tests, each test class builds its own MailAttachmentContext by hand and declares its own private FileHandle subclass. The Baf and ERP import tests duplicate this setup. The setup should live in one shared place so every job test hands over a file the same way the source hands it to the job.

The shared `Jobs` helper already builds a job through reflection and sets its private fields. Building the attachment is done separately. One test class writes the setup inline with `new FileArchiver()`. Another has a private static `Attachment(IImportSource, string)` method. Both call SetFile, SetSource with an empty `TestFile : FileHandle`, SetFileName and SetVariables with a fresh EvaluationVars, and each declares its own nested TestFile. I am moving that method, with the same signature, into `Jobs` next to `Made`, and making it public. I am also nesting a single sealed TestFile there. This is preferable to a shared base class because the tests already reach jobs through the static `Jobs` helper.

The source stays a parameter, since one test passes a FileArchiver and the others pass a ContentFilter or a configured source. The helper file now needs the MelnoTec.Common.Expression import. The two test classes can then drop that import and their copies of TestFile. The existing tests should keep passing unchanged.